In demo mode the pitch row of the external helical form is locked, but picking a depth system opens the combo stub dialog, which can still overwrite that pitch with a new value. The locked pitch should keep its value, and the user should get a clear error if they try to change it.

Once the combo stub dialog's input is validated, the depth-selection handler assigns Dep_sys and writes entryForm.FirstPitch straight into extHelCalc.d[pitchItem] and r1[pitchItem]. It never checks whether the pitch row in myDataGridViewNormal is read-only, so the dialog goes around the lock that the grid applies. The internal helical and both spur forms have the same gap, so each one needs the same guard, using its own grid, column name and row offset. Here the row is pitchItem - 19 and the column is GivenNormal.

I won't refuse whenever the row is locked. Picking a depth system should still work if the user keeps the current pitch. So I format FirstPitch with "0.#####" and compare it as a string with the cell's value. Probably that format matches how the cell shows the number, but I should check, because a mismatch would reject values that have not changed. If the values differ, I show "You may not change" followed by the item name and return false before anything is assigned. A test should enter a different pitch through the dialog in demo mode and confirm the cell still holds its original value.